When a user starts a new row in the indicator parameter grid and then cancels it, the blank record stays in the parameter collection. The list of SQL parameters built from the rows then gains an entry for a row that was never committed. A cancelled new row should leave the collection entirely.

Today GridParameterObjs.AddNew builds a bare GridParameterObj with the parameterless constructor and puts it in the list. The record has no No and no link back to the collection. When the grid cancels the row, CancelEdit on the record probably removes it through its parent, but this record has no parent, so the cancel does nothing to the collection. The stray row stays, and GetBaseObjectList then reports its SqlParameter along with the real ones. My fix is to build the record with the collection as its owner, new GridParameterObj(this). That reuses the existing removal path in CancelEdit and avoids special-casing the grid. ItemAdded is still raised through OnInsertComplete, and the row still gets no No.

The test adds one kept row, then calls AddNew and CancelEdit. It pins three things: the kept row is still at index 0, Count is 1, and GetBaseObjectList returns exactly the kept row's SqlParameter. I still need to check that CancelEdit on an owned record does remove it.